ReleaseStock and ReservationType are sent through a WCF/DataContract service, but their values never arrive: clients receive objects with every property at its default value. Release-stock requests and reservation settings need to round-trip fully, so that stock is released and reserved correctly.

Both ReleaseStock and ReservationType carry [DataContract], but none of their properties has [DataMember]. With the DataContractSerializer, a type marked [DataContract] is opt-in: only members marked [DataMember] are written out. So ReqTransactionId, TransationId, FullFillTransId, RMA, Quantity, BinData, IsTransfer and IsAlternatePick on ReleaseStock, and ReserveType, ReserveByBatch, ReserveByBin and ReserveByRMA on ReservationType, are silently dropped on the wire. I could remove [DataContract] and fall back to implicit serialization of public members, but that would break the convention the rest of the file probably follows. Marking each property [DataMember] is the least surprising fix.

The nested types also need a look. BinsQuantity should itself be serializable, and the ReserveType enum may need [EnumMember] values if it is a contract enum. The property name TransationId is misspelled, but renaming it would change the contract name, so I keep it as is. A test should serialize and deserialize both types with non-default values, including arrays, and assert that every field survives.